The DB helper class exposes cryptic one-letter names such as Q, U and S. Call sites like the photo query in the Editor form are hard to read. The helpers should have descriptive names so callers and future maintainers can tell what each one does without opening the class.

The DB class has a public static Q that wraps a string in single quotes, doubles any embedded quotes and turns null into an empty literal. It also has private U and S, which convert to and from NUL-terminated UTF-8 for the native SQLite calls, and a local list named L in Rows. The Editor form calls DB.Q when it builds the photos query for the current item, ordered by rowid. The one-letter names tell a reader nothing, so I am renaming them to Quote, Utf8, ReadUtf8 and rows. The behaviour stays the same.

Because Q is public, every caller has to follow the rename. The Editor's photo loop is one of them. I still need to search the project for other DB.Q uses, since any I miss will stop the build. I am keeping the call site's string interpolation as it is and not moving to Rows' bound parameters, so the change stays a pure rename. A test should confirm that photos still load in insertion order and that an item id containing a quote still matches.